The integration tests can only talk to the running API over HTTP. They have no way to seed rows into its MySQL database or read them back afterward. So auth, login and logging behaviour can't be set up or checked: API users and their services, stored tokens, ADM_USUARIOS rows, ApiLog counts. Tests need a simple way to run parameterized SQL against that database.

Today the shared Api test helper has a client, Get/Post wrappers, a Json parser and an AES helper that encrypts the way a client does. Nothing reaches the database. The new auth tests need more than that. They must insert ApiUsuario, ApiServicio and ApiUsuarioServicio rows before asking for a token. They must check that ApiUsuarioToken holds the issued token. They must seed ADM_USUARIOS for login and count ApiLog rows around a call. I'm adding one static helper that opens a MySqlConnection, binds positional values as @p0, @p1 and so on, and returns ExecuteScalar. That one call covers both inserts and reads. An insert followed by SELECT LAST_INSERT_ID() in the same command hands back the new id, and COUNT(*) queries return a number the caller converts.

Values go in as parameters instead of being spliced into strings, which keeps quoting out of the tests. The port comes from DB_PORT with 13306 as the fallback. It connects to the SyraRia database as root with an empty password on 127.0.0.1, and that probably needs to match how the test database is started. This needs the MySqlConnector package referenced in the test project. The connection and command are disposed per call. The tests themselves should pin down the seeded and queried state.